The last parameter of UIPreviewPanel.Open is named `adm`, which says nothing about what it means. It is copied straight into m_isAdventure. Give it a name that says it marks an adventure-mode preview, so call sites and readers can tell what the flag does.

Open takes name, options, id, type and a trailing bool `adm` that defaults to false. Its only use is the assignment to m_isAdventure. The name is unclear, and callers in RankingPanel pass it by name as `adm: false`, which tells a reader nothing. This is part of a wider readability pass: other files are swapping raw playStatus numbers and popup view indices for named values. I am renaming the parameter to `isAdventure` to match the field it feeds. Behaviour stays the same because the default and the assignment do not change.

Because callers use named-argument syntax, a rename breaks every call that says `adm:`. Each Open call in RankingPanel has to switch to `isAdventure:`, and I still need to check other callers of previewPanel.Open across the project. Positional callers are unaffected. No behavioural test is needed; a successful compile confirms every named call was updated.